The per-second production formula for a generator is written out twice. The selling-point widget computes it inline, and the market's shop total computes it again. The two copies can drift apart, so a shown rate could stop matching the total. Production per second should come from one place.

Right now the widget refresh builds its production number inline. For a shop it uses GetCurrentProduction() times TotalEmployees divided by TimeToProduce. For a checkout or the parking it uses GetCurrentProduction() / 60, because those are counted per minute. The market total repeats the shop branch for each zone that isShop and IsBuilt. A comment in the widget even says it has to follow "as TotalProductionPerSecond counts it", which shows the copies are kept in step by hand. I'll give the generator a read-only ProductionPerSecond property that holds both branches, next to TimeToProduce, and have both callers use it.

The market loop only sums built shops, so it still sees only the shop branch, and its numbers stay the same. TimeToProduce can't be zero for a shop unless time_to_produce is zero, and that is the same risk as today. A test should check that a shop's value equals production × employees ÷ time, and that a non-shop's value is production ÷ 60.